Connecting a storage server through the connection-object parameter set of the connect cmdlet does not work properly. That set asks for a data center id but never uses it. It also cannot take a host id, so the request always goes to host 0. On top of that, the password is sent exactly as it sits on the object, not in the form the connection expects. The matching disconnect cmdlet has the same host id and data center gaps. Piping an existing connection object into either cmdlet should reach the host and data center the user names.

At present HostId is declared only in the "details" parameter set. When the cmdlet runs with StorageServerConnectionObject, HostId can never bind and stays 0. The doc comment on DataCenterId says as much. StorageServerConnectionParametersBase is then built with that 0, and DataCenterId is accepted but thrown away. In the "object" branch the cmdlet also copies StorageServerConnectionObject.Password straight into Password. The connection, though, needs the value produced by GetEncryptedValue for that object's ConnectionId, which is probably an existing helper.

The simplest fix is to drop the ParameterSetName from HostId's attribute so it belongs to every set. Position 2 is free in both sets, since the object set only uses 0 and 1. Then I set StoragePoolId = DataCenterId on the parameters object when I build it. I could add a separate HostId declared only for the object set, but one shared property keeps pipeline-by-name binding the same for both sets. I will rewrite the DataCenterId comment so it says what the parameter now does. In the "details" set DataCenterId never binds, so StoragePoolId will be Guid.Empty there. I still need to check that the backend accepts an empty pool on that path. For the password, I will encrypt it with the object's ConnectionId rather than the new _id.

The disconnect cmdlet needs the same HostId and StoragePoolId treatment. It has one more gap: in its "object" branch StorageType is never set. Its later NFS-only check therefore reads the property's default value and not the object's Type. So I assign StorageType from ServerConnectionObject there. Tests should run both cmdlets in the object set with a HostId and a DataCenterId and check that both reach the action parameters. They should check that the connect path passes the encrypted password. They should also check that disconnecting an NFS connection object actually runs the action.